Two drawing bugs need fixing. First, when I start a line, move or similar command on a snapped point and then move the cursor over empty canvas, the base point I picked drifts instead of staying where I clicked. Second, a fillet where the first pick is a full circle and the second is an arc should change nothing, but today it is attempted. Both corrupt drawings without warning.

In the click handlers for the point-taking commands, a snapped pick does `D_1P = pOnMouse` (and `D_2P = pOnMouse` in one place), so the stored base point is the same object as the current snap point, not a copy. `pOnMouse` is probably updated in place as the cursor moves, so a later move over empty canvas rewrites the stored base point. The raw `pMouse` branch is a separate question that I am leaving alone. The fix is to store `Fcopy(pOnMouse)` everywhere a snapped point is kept. That includes the branch that sets `D_1P.B` from a line's angle, which would otherwise also write into the snap point. Copying at the point of capture is simpler and more local than changing how `pOnMouse` is refreshed, which other code may depend on.

In the fillet code, the arc-to-arc branch guards with `figureOnMouse.B < 359.99999999` twice. The first test was meant to check `FigSelectList[0].B`, so a full circle picked first slips through. I correct that operand.

The tests need to pin down both cases. For fillet: build the half circle plus a full circle, pick the circle first and then the arc, and assert that every figure's T, X, Y, R, A and B are unchanged. For move: snap the base onto a line end at (10,10), put the target on empty canvas at (-30,20), and expect a single line starting at (-30,20) with length 40 and angle 0. The old move test used points that never exposed the aliasing. A matching line-drawing test belongs with the other drawing tests.